When the agent recovers from an offline exporter, the old broker is not really torn down: destroying it does nothing, so its heartbeat and other tasks keep running beside the new pipeline. Destroying a broker should fully stop it, like Stop, and repeated calls should be harmless.

Right now Destory() has an empty body, so whatever calls it during recovery leaves the runner, heartbeat, ITSM events, safety events and readers tasks alive. The fix is to make Destory() call Stop(), which already ends the loop and destroys the tasks. I'd rather delegate than duplicate teardown here. Because recovery may destroy a broker that has already stopped or failed, Stop() probably needs a check that it tolerates being called more than once. I'll document that on Destory() once I've confirmed it.

The watchdog in the loop has a bug. `!stopped` only guards the runner check, so after a stop the inactive heartbeat, event or reader tasks still trip the throw. I'll wrap the whole OR chain under `!stopped`. I'll also drop the unused config and extensions usings. A test should pin down that after recovery the heartbeat count stays flat while the exporter is offline, and that the agent then resumes and exits cleanly.